Renaming a symbol can crash on objects that are copies made for a direction field or for an additional function. These copies have no list of additional functions, and symbol exchange walks that list unconditionally. The rename should work on every such object. Plot preparation should also not depend on the local scalar list happening to be non-null.

In exchangeSymbolFromTo the code calls base.exchangeSymbolFromTo and then runs foreach over this.mvAddFctList with no guard. The comment there even admits it is iterated without a null check. Direction-field and add-function copies probably leave mvAddFctList null, so renaming a symbol on one of them throws a NullReferenceException. The smallest correct fix is to skip the loop when the list is null. The base result is still returned as tmpNrExc, and each child's count is still added when the list exists. I could instead make every constructor allocate an empty list, but I can't be sure every construction path sets it. The guard also matches how these copies are meant to behave: they have no children to rename.

The same fragility sits in the scalar assembly, in the loop that puts local MCFct/symbolic-solution scalars in front of the globals. It loops over mcLocalAddFctScalarList directly. The constructor that takes mvAddFct assigns an empty list when mvAddFct.mcScalarList is null, but other paths may leave the field null. So I'll loop over an empty list when the field is null, and shorten the constructor comment that names this method as the reason. A test should rename a symbol on a direction-field copy and check that no exception occurs and the base count is returned. It should also prepare a plot with a null local scalar list.